Three stats queries store the current date in a local variable named `getto`. These are the purchase orders due today, the incoming delivery notes dated today, and `GetTop20LowStocks`. The name is unclear and doesn't say what the value is. The variable should carry a plain English name that says it holds today's date. Query behaviour and results must stay exactly the same.

In each of the three methods, `getto` is set to `SystemTime.Now().Date`, which is the current moment with its time part removed. It is then passed to the query as the "date" parameter. Two of the methods run inline SQL through `UnitOfWork.CurrentSession.CreateSQLQuery`, and `GetTop20LowStocks` uses the named query "StatsTop20LowStocks". The comments next to the first two already call the value "today", but the code says `getto`. Anyone reading it has to work out what the name means. The fix is to rename the local to `today` in all three places, so the name matches the comments and the value.

This is a rename only. I'm leaving the SQL parameter name "date" alone, because the query text binds to it and changing it would mean editing the SQL and the named query too, with no real benefit. I'm also not pulling the date computation into a shared helper. Each method computes it in a single line, and a helper would go beyond what's asked. The variable is local, so nothing outside these methods refers to it. I only need to make sure every use inside each method is renamed so the code still compiles. No new tests are needed, since behaviour doesn't change. If there are existing tests that freeze `SystemTime.Now`, they should still pass unchanged, which confirms the "date" parameter still gets the truncated current date.